When the selected text of a segmented input is requested with the flag that leaves literals out, the result is wrong. It contains the whole text of every editable segment, not just the part the user selected, so copying a partial selection picks up characters that were never selected. The parameter is also named `includeLiteral` and documented as including literals, which is the opposite of what it does. The flag should return only the selected text of the non-literal segments, and its name and documentation should say so.

Today `GetSelectedText(bool includeLiteral, bool forCopy)` loops over `Segments`. When the flag is true, it keeps only segments that match `EditableSegmentFilter` and appends `segment.GetText()`, which is the full segment text whatever the selection is. When the flag is false, the comment says each segment's own selected text is joined. So the true branch has two problems. It ignores the selection inside editable segments, and the name says the reverse of what it does. I want both branches to respect the selection, so the filtered branch should append `segment.SelectedText` as well. The only difference between the branches should be whether literal segments are skipped. The single-argument overload just forwards the flag, so it needs the same rename and doc fix. The early return when `SelectionStart == SelectionEnd` stays as it is.

I am renaming the parameter to `excludeLiteral` and not flipping its meaning. Flipping it would silently change every caller that passes true or false by position. A rename keeps those calls' meaning. Callers that use a named argument `includeLiteral:` will fail to compile, and overrides may still use the old name, so I still need to search for both. A test should select part of an editable segment plus a neighbouring literal, and check that passing true returns only the selected editable characters with no literal and no unselected text.